Picking a defense layout slot, or asking for a slot's layout, currently crashes with a "not implemented" error. As a result, players cannot switch their active layout, edit a slot, check a slot, or replay a slot's solution. Each slot from 1 to 3 should return its stored layout. A slot with nothing saved should return an empty layout on the current map. Enabling a slot should record it as the active one.

Both OnRetEnableLayout and GetDefenseInfo in UserModel just throw NotImplementedException("#12"). Other code now relies on them. MapModel.InitNewLayout reads a slot to start editing, and SolutionMode.Enter reads the slot being edited to build its replay record. That record needs mapId, units and solution. The old return type, DefenseInfo, does not carry those in the shape the callers want, so I am switching to DefenseLayout. Enabling a slot only has to store pos in CurEnableLayout.

For the lookup, I search layouts by pos. Callers use the result directly: InitNewLayout checks units.Count, and SolutionMode converts solution into orders. So a missing slot must not come back as null. Instead it comes back as a fresh DefenseLayout with that pos, the user's MapId, and empty units and solution lists. Any other callers of GetDefenseInfo that expect DefenseInfo still need checking.

Tests should cover three things. An unsaved slot returns a non-null, empty layout on MapId. A saved slot returns its own stored entry. OnRetEnableLayout updates CurEnableLayout.